The battle notification code no longer compiles: GlobalCommon is now a class inside the Common.Assets.Scripts.Common namespace, not a namespace, so its old import breaks. Also, it should be possible to show a buff notification without always stating whether it is positive.

This file imports Common.Assets.Scripts.Common.GlobalCommon as a namespace. GlobalCommon is now a type, so that directive fails and every file that used it breaks the same way. I can't switch it to a plain namespace import, because code here uses GlobalCommon members unqualified. The fix is a static import of GlobalCommon, which brings its nested types such as GemElement into scope. I also add a plain import of Common.Assets.Scripts.Common so the file can reach other types in that namespace, and can write GlobalCommon.GemElement in qualified form, as the new buff interfaces do. The other importing files need the same edit; I should check for name clashes between GlobalCommon's members and local names.

CreateBuffNotification currently needs an explicit positive flag. I'm giving it a default of false so that callers who don't care about the sign can leave it out, probably the new buff code. Existing calls that pass the flag keep their behaviour. A test should check that the one-argument call produces the same notification as passing false.